When ConfLNs.Duplicate (and the Duplicate methods of many sibling element classes) is given another sclElement, the copy's XML lands in that element's list. The new wrapper, though, is still parented to the source's own parent. Its parent link then disagrees with the list that holds it, which breaks later navigation and edits. The duplicate should be parented to whichever element owns the list it was added to.

Right now Duplicate picks a target, either the passed sclElement or the current parent, as `parent`. It fetches that target's declared ConfLNs list and deep-copies the XML. Then it calls CreateAndAddToList with GetParent() rather than the target. The list and the parent reference therefore diverge whenever a different sclElement is supplied. The doc comment even states this ("still parented to GetParent()"), but I think it is a bug, not a design choice. When sclElement is null the two coincide, so the default path hides the problem.

The fix is to pass the already-resolved `parent` to CreateAndAddToList and update the summary to say the wrapper is parented to the list's owner. Adding a reparenting step after creation would be a workaround, not a fix. The same pattern is repeated across ClientLN, ConfLogControl, ReportSettings, P, PhysConn, OptFields, Private, SMVSettings and others. Some of them use locals named differently, such as sclElementForChilds, host or item2, so each needs the matching local. A test should duplicate into a different element and assert that the copy's GetParent() is that element and that it sits in that element's list. The null-sclElement case should be checked as unchanged.